This model class has two problems. When SetSource calls are nested, reads and writes keep going to the first pushed source and not the innermost one, so a temporary redirect has no effect while an outer redirect is active. Also, after an update that changes key columns, the object still holds the old key. The next save then matches no row, or the wrong one. Both should just work.

SourceName reads tempSourceName[0] whenever the static list has entries, so the oldest override wins. The doc comment states this outright, but it makes nested SetSource useless: the inner call pushes a name that is ignored until the outer one is popped. Push/pop semantics should behave like a stack, so I'll return the last element, tempSourceName[tempSourceName.Count - 1], and rewrite the summary to match. The empty-list fallback to origSourceName stays. The list is static, so this is shared across every instance. That is already the case and I'm not changing it. I should check that the pop side removes the last entry and not the first. Otherwise push and pop would be mismatched.

In the update path, the WHERE clause binds identitySymbol_GR, identityRD_Analityk and identityAnalityka. That is correct for locating the existing row, but those fields are never refreshed afterwards. After a key-changing SET, the next update targets a row that no longer has those keys. Calling UpdateIdentity() right after de.Execute() inside the sb.Length > 0 branch fixes this. It has to run after Execute, never before, or the WHERE would already use the new key. Tests should cover two saves in a row with a key change in between, plus a nested SetSource that checks the inner source is the one used.